The exporter code no longer lines up with the disc-authoring wrapper's enumerations. It still refers to AuthoringServerResult and DvdWritingMode members by names the wrapper no longer exposes, such as ASR_NO_ERR, ASR_JAVA_NOT_INSTALLED and dwmBDAV_INSERTING, so the exporter cannot be built against the current wrapper. Every reference should use the wrapper's current member names. Error handling, the Java-missing prompt, media status retries and program-count checks must behave exactly as they do now, because the disc burning flow depends on them.

Right now this file decides success and failure by comparing wrapper calls against AuthoringServerResult members. CheckAuthoringServerStatus, GetMediaStatus and GetNumberOfPrograms are each checked against ASR_NO_ERR. The disc-wrapper completion handler first looks for ASR_JAVA_NOT_INSTALLED. It shows the Java runtime message only when AsInitResult was clean. It then switches on the result so it can show the "over upper limit" message for ASR_LIMITED_TIMELINE_NUM and the capacity message for ASR_EXPORTER_BDJ_NOT_ENOUGH_FREE_DISK. After that it clears m_WritingUIIsShowed and deletes temp files for four specific codes: ASR_MID_UOPERATE, ASR_BD_NEED_AACS, ASR_UDF_ERROR and ASR_BAD_INPUT_LOCATION. In append mode the program-count check calls UpdateMediaInformationAsync with dwmDVR_INSERTING or dwmBDAV_INSERTING.

The wrapper now names these members differently, so none of these references resolve. The other callers are moving in the same direction. The initialisation code compares against ResultSucess where it used AS_RESULT_OK. The AutoMode pages compare against ResultSucess where they used SUCCESSED. The initialisation code also passes WritingModeDvdDashVr and WritingModeBdBdav as writing modes. This file has to use the same vocabulary.

I could add the old names back to the enum as aliases. I won't. The project already uses several different spellings for "success" across files, and aliases would keep that split going. It is better to point every caller at one set of names. Some of the new names are misspelled, for example ResultSucess and RusultErrorJavaMoudleNotInstalled. It is unclear why they are spelled that way, but they are the names the enum declares, so I use them exactly as declared and don't "fix" them here.

The mapping is where I can go wrong. Success and Java-not-installed are clear. ASR_LIMITED_TIMELINE_NUM becomes ResultErrorOverUpperLimit, which matches the message key it already triggers. ASR_EXPORTER_BDJ_NOT_ENOUGH_FREE_DISK becomes ResultErrorCapacityOverUpperLimit, which also matches its message. The four cleanup codes map to ResultErrorMidUOperate, ResultErrorBdNeedAacs, ResultErrorUdf and ResultErrorBadInputLocation. Those comparisons cast both sides to int, so what counts is the numeric value. I still need to check in the enum that each new member has the value the native side actually returns. Otherwise the temp-file cleanup would silently stop running. The writing-mode change needs the same care. The old names said "INSERTING" and the new ones name a mode, so I should confirm that UpdateMediaInformationAsync reads WritingModeDvdDashVr and WritingModeBdBdav the same way it read the old members.

Everything else stays as it is. The m_WorkType guard around the status check does not change. The media-status retry loop still resets m_newMediaStatus to MS_UNKNOWN on failure. The fallback that counts files under BDAV\STREAM when the program query fails does not change. The default branch of the error switch does not change. Other files that still use old names will need the same treatment. The project build will show which ones they are.

For tests, the first check is that the project compiles against the current wrapper. Beyond that I'd pin these behaviours down:
- A Java-not-installed result shows the runtime message only when AsInitResult is a success, and then returns.
- The two upper-limit codes each produce their own message.
- Each of the four cleanup codes clears m_WritingUIIsShowed and calls DeleteTempFile.
- A failing GetNumberOfPrograms in BDAV append mode still falls back to counting the stream folder.